When shared or imported pin extras are applied to a pin whose size is still the default, the size is set but the pin's hidden state gets forced to visible. A pin the player had hidden should stay hidden when only its size is filled in from the incoming data.

In MapPinExtras, each incoming record's fields are applied only where the local pin still holds its default value. A color is taken only when MapPins.ColorOf is 0. A size is taken only when guard.Look(pin.m_pos).Size is about 1. A kind is taken only when the pin is Icon3. The size branch calls guard.SetLook with the clamped size (between 0.5 and 2) and a literal false as the third argument. That argument is the Hidden flag, so filling in a size quietly unhides a pin the player had hidden. Nothing in the incoming fields speaks to hiding at all.

The fix is to pass guard.Look(pin.m_pos).Hidden through unchanged, so only the size moves. I could add a setter that changes just the size, but SetLook already takes both values. Reading the current look keeps the change local. A test should hide a pin, apply a record with a size of, say, 1.5, and check that the size becomes 1.5 while Hidden stays true. A second case should check that a pin that was not hidden stays visible. I should also look for other SetLook calls that pass a literal Hidden value.